The task condition parsing in Deserialize uses throwaway local names: length1, length2, sArray, sArray2, temp and temp1. Readers have to trace each one back to learn which holds the ConditionID text, which holds the ConditionParam text, and which is the parsed type or value. The achievement parser does the same job with descriptive names, so the two readers look unrelated even though they match line for line. Please give the task reader clear names that match the achievement reader. Parsing behaviour must not change.

When both ConditionID and ConditionParam are present, the task reader reads each one through Utility.StringToString and stores its length in length1 or length2. The text is wrapped in brackets, and Substring(1, length - 2) strips the first and last character. If ConditionID contains a comma, both strings are split into sArray and sArray2 and read by the same index. Each ID goes through StringToEnum with RunOverMeter as the fallback, each parameter goes through int.Parse, and the pair goes into Condition. With no comma, the stripped text is parsed once: StringToEnum for the type and StringToInt32 for the value. The logic is easy to follow, but the names give no hint of what each variable holds.

The achievement reader now uses idLength, paramLength, conditionIDs, conditionParams, conditionID and conditionParam for the same roles. I want the task reader to use exactly the same names so the two blocks can be compared directly. I also want the comment above the loop, which already talks about ConditionID and ConditionParam, to read naturally against the code. I considered helper functions or caching the StringToString result once, since the code calls it repeatedly on the same key. That would change more than naming, though, and would pull the two parsers apart again. So I am keeping the structure, including the repeated calls, and changing only identifiers.

In the single-entry branch I am also dropping a redundant pair of parentheses around the Substring argument to StringToEnum. This has no effect on evaluation. The rename is local to the method, so no callers or fields change, and the Condition dictionary keeps its name. The other reader files are being tidied in the same spirit, but each stands alone.

Behaviour must stay byte-for-byte the same. The same Substring bounds still apply, so text shorter than two characters still makes Substring throw. Empty IDs still fall back to RunOverMeter. The multi-condition branch still uses int.Parse, and the single branch still uses StringToInt32. Indexing conditionParams by the ID loop counter still requires at least as many parameters as IDs. I am not touching any of this, and the surrounding comments still describe it correctly.

A test should pin down the examples already in the comments. IDs "[0,9]" with params "[500,2000]" should give RunOverMeter mapped to 500 and GetPoints mapped to 2000. IDs "[3]" with params "[7]" should give ContinuousLogin mapped to 7. An empty inner parameter in the single form should give 0. Running these before and after the rename confirms nothing shifted, and a compile check catches any name I missed.